Saving a query from this code no longer matches the renamed enum members: the saved-query location "Network" is now "Shared", and the designer task-pane mode is now "DesignMode". The save path needs to use the new names, so network and shared saves are detected correctly and the designer pane still opens.

The save routine falls back to the Local location when none is given. It then decides whether the query is a network query by comparing the location string with SavedQueryLocation.Network. When the query needs a name, it hooks SaveQuery into the control's Obc and Abc callbacks and sets TaskPaneMode to TaskPaneModes.Designer. Other files around this are moving to the new vocabulary: QueryType members are renamed, for example to ReportList, ReportSummary and Insert, and the snapshot dialog speaks of Private and Shared. The old Network and Designer members probably no longer exist, so this file has to follow.

I only swap to SavedQueryLocation.Shared and TaskPaneModes.DesignMode. I keep the isNetworkQuery variable name and the logic that depends on it, so behaviour stays the same. One edge case: the stored _l value for locations saved before the rename may still read "Network". That string would now fail the comparison, so how persisted values are read back still needs a check. A test should confirm that a query saved to Shared is treated as a network query and that the designer pane opens in DesignMode.